The airflow enum used for power and thermal estimates has several spellings for the same setting: still air is written None, NONE or STILL_AIR, and 1 m/s and 2 m/s each have their own variants. Callers mix these freely, so one setting reads differently in each place and the duplicates cannot be dropped. Each airflow setting should have one name, used everywhere, with the same theta JA figures as now.

In this file the JEDEC theta JA lookup switches on airflow for two device variants. One returns 22, 19.4 and 18.3 for still air, 1 m/s and 2 m/s. The other returns 22.3, 19.4 and 18.4. A later branch handles Si5383 only when airflow is None. A separate default branch sets ez.Airflow to the 2 m/s member. The 1 m/s and 2 m/s cases are spelled Airflow_1_m_s and Airflow_2_m_s. Those are probably aliases sitting beside the enum's own OneMeterPerSecond and TwoMetersPerSecond. The aliases are what stop the enum being cleaned up. While an alias shares a value with another member, ToString and logs can show either name, and switches read inconsistently.

I'll point every case and the default at the canonical members and leave every number and branch alone. The aim is a pure rename with no change in behaviour. None is already canonical here, so the Si5383 check stays as it is. The same rename is needed in the sibling estimate code, where NONE and STILL_AIR become None. The Si5332 table using Still_Air, Airflow_1mps and Airflow_2mps also needs it. The remaining callers still need a look before the alias members can be deleted. A test should pin down the theta JA returned for each variant and airflow, and that the default path still picks 2 m/s.